If a panel using SwitchVisible is hidden before its Start runs, Start records the already-disabled CanvasGroup interactable state as the original. Showing the panel later then leaves it non-interactive. The panel's real initial interactable setting should always come back on show.

Right now `_orgInteractable` defaults to true and is overwritten in `Start` from `CanvasGroup.interactable`. The hide branch of `setVisible` sets `interactable=false` and `alpha=0`. If something hides the object before `Start` has run, `Start` reads that forced false and stores it. The show path, which probably restores from `_orgInteractable`, then keeps the panel dead. The comment only covers a show happening before `Start`, not a hide.

I'll make the capture happen once, on whichever comes first. A `_orgCaptured` flag guards the read in `Start`, and the same guarded read goes into the hide branch just before `interactable` is forced to false. Moving the capture to `Awake` would also fail if the hide runs in another component's `Awake`, and it would change timing. A test should hide the panel before `Start`, then show it, and check that `interactable` is back to its authored value. It should also check that a panel authored as non-interactive stays non-interactive.